The integration test host is flaky and slow to fail. Its startup probe asks for a module id that the tests probably never set up. A page request that hangs holds a test for two minutes. After a web.config rewrite, requests sent while the application is still unloading can get lost. Startup and restarts should be reliable, and a stuck request should fail fast.

The host starts the site process and polls with Until until Get("?mid=0") returns a page containing "</html>", for up to 300. The tests themselves fetch real module ids such as ?mid=1, so mid=0 is probably not a configured module and may not render a full page. I'll probe ?mid=1, the page the tests actually use. Get sets request.Timeout to 120000 ms. That is far too long when Until is retrying, so I'll cut it to 30000. That still leaves room for a cold first compile, but that probably needs a check on slow machines.

Restart rewrites web.config with the new locales and then polls at once. The rewrite makes the application unload, and a request that arrives during the unload can be lost. Until would then wait on a dead request instead of retrying. Polling harder would not help, so I'll sleep 3000 ms before Until, with a comment that says why. The new locale test switches to "en-US,de-DE" and back, so it should pin down both restarts.